Every wizard button click is handled twice: once for the page and once for the wizard. So Next, Back, Help, Cancel and Finish each run their checks, messages and listener calls twice. A second problem appears when an external listener handles Finish or Cancel. If it once refused to let the wizard close, a later click it accepts still fails to close the form, because that listener closes the form itself. Each click should be handled exactly once, on every page, and an accepted Finish or Cancel should always close the wizard.

At setup the form subscribes its five button handlers to the Actipro wizard. It then loops over the pages present at that moment and subscribes the same handlers to each page. The wizard raises each button event after the selected page raises its own, so every click reaches OnNextButtonClick, OnFinishButtonClick and the rest twice. Pages added later get only the wizard subscription. I will drop the per-page loop and keep the wizard-level subscriptions. Keeping the pages and dropping the wizard would leave late-added pages unwired. The wizard-level events cover whichever page is selected, so each click arrives once.

The shutdown problem sits in the Finish and Cancel handlers when WizardButtonsClickEvent has a listener. The handler assigns the listener's return value to OkToShutDown. The listener closes the form before it returns, so the close runs while OkToShutDown still holds the previous value. If an earlier click was refused, that stale false probably blocks the close. Setting OkToShutDown to true just before calling the listener lets its close go through. The listener's answer then overwrites the flag as before, so a refusal still counts for later closes. I leave the no-listener paths through IsOkToExit and IsOkToCancel alone.

A test should drive the real form. It should check that one Finish click calls a counting listener exactly once and that Next advances exactly one page. It should also cover a refused Cancel followed by an accepted Finish, and check that the form then closes.